The create-index dialog should build the index and close cleanly against the current Mongo layer and the in-memory test server. Today it depends on inspecting a returned result's Ok flag. When that flag is unavailable or unreliable, index creation breaks even though the index itself is valid.

Right now the accept handler parses the keys and picks the index name: the trimmed `_name` text, or a name joined from key names and values when that is empty. It opens an `MMongo` with `Duration.Long` and calls `CreateIndex` with the name and the `_unique` flag. It then reads `r.Ok` and throws `MException(r)` when that is false. The driver layer the project now relies on probably reports index failures by throwing on its own. If so, the returned value has no meaningful `Ok` to check, and the check either will not compile or raises errors on success. I will make the call a single statement inside the `using` and let any driver exception propagate. I will not re-derive an `Ok` flag, which would duplicate the driver's own error path.

Other callers that check `CreateIndex` results the same way probably need the same treatment, and that still needs a look. A test should open the dialog and create both a named index and an auto-named unique index. It should then check that each appears with the expected name and uniqueness. It should also check that a failing create, such as a unique index over duplicate values, still surfaces as an exception.